GAEB XML files of phase 85 (namespace DA85/3.2) should be checked against the phase 85 schema, not against the schema of some other phase. A valid 85 file should pass validation with no errors, so users can rely on the validator for that exchange phase.

The validation tests already read sample files with ReadData or Replace, pass the bytes to Validate, and assert on result.Errors and result.IsSchemaCompliant. No sample for phase 85 is used. The cheapest way to get one is to take the known-good V3_2_3.X83 file and rewrite its namespace from DA83/3.2 to DA85/3.2 and its DP element from 83 to 85. That gives a document that should claim phase 85 consistently and, assuming the structure is close enough between phases, should still pass.

I still need to check that the validator picks the schema from the document's own namespace or DP and has a phase 85 schema set up. I would not add a new sample file for this. The test should assert both that the error list is empty and that IsSchemaCompliant is true, so a schema lookup that silently falls back to another phase, or is missing entirely, shows up as failing errors.